Several windows keep a field called `newWindow` that actually holds the already-open MainWindow. The name suggests a freshly created window, which misleads anyone reading the sizing and data code. The field should be renamed consistently across the project so it says what it holds.

In ButtonImage, the field `newWindow` is set in Window_Loaded by taking the first MainWindow among Application.Current.Windows. Backgroud_Window, VideoWindow, GiftRecordWindow, Group_Change and a dialog whose class name I haven't pinned down use the same lookup. The others read Height and Width for sizing, while GiftRecordWindow reads class_id and subject_id. Nothing here creates a window, so the name is simply wrong, and comments such as "otherwise newWindow is null" repeat the confusion. I'm renaming the field to `mainWindow`, not just adding a comment, because the misleading name shows up at every use.

The rename is purely mechanical. Behaviour stays the same, including the null result when no MainWindow is open. Every reference in each file has to move together, comments included. The rest of ButtonImage and the other changed files still need a pass for leftover uses. Compiling the project is the real check, and I don't see a behavioural test worth writing here.